Two puzzle bugs need fixing. The marker on the code-lock panel moves further down each time the panel is hidden and shown again, when it should stay 68 per solved code below where it was laid out. In the gear puzzle, a gear the player has already placed comes back into the item bar after the scene reloads. Both break progress.

In `g14_mima.OnEnable`, the marker's `localPosition` gets `countNum * -68` added to whatever position it already has. Every re-enable therefore adds the offset again. The fix belongs in `g14_mima`: record the laid-out position once in `Awake` and set the marker to that position plus the offset. The gear bug is different. When an item is used, `gameSceneManager` removes it from `uiManager.instance.itemListName`, but the saved "got item" state is left untouched, so a reload probably restores the gear. Clearing that state through `SQLManager` for `GameManager.cur_level` should fix it.

The tests need to pin down both fixes. For the code lock, I keep the returned `g14_mima` and toggle its GameObject off and on twice after solving one code. The `count` y value must still be -68. For the gears, the fixture probably needs `LevelInGame = 18` so the saved state is tied to the right level; I should confirm that. After a reload, the item list should hold only `g18_da`. Placing that gear on button 7 and reloading again should show it at 7 with an empty item list.